Many getters and small helper methods in the design operations code go through a pointless extra step. They copy a field or an expression into a throwaway local such as `local`, `local1` or `tmp14` and then return that local. This is noise. It makes simple accessors harder to scan and clutters the code. Each of these methods should return its value directly, with exactly the same results and side effects as today. Other classes in the ops and server namespaces that follow the same pattern should get the same cleanup.

In this class, accessors like getDepth, getDieRadius, getDraftAngle, getIncludeRounding, getMaterialCutOut, getProfileRadius, getPunchRadius, getRoundProfileCorners and getSketchAlignmentInside each assign a field to a typed local and return it. getParameters builds a Sequence, adding only the non-null parameters, then copies it into `local1` before returning. The two MemberwiseClone overrides call ObjectImpl.clone(this), store base.MemberwiseClone() in `tmp14`, and return that. The intermediate variables do nothing. Each one has exactly the declared return type, so nothing is converted or boxed differently.

I'll collapse each of these to a direct return. In MemberwiseClone, the ObjectImpl.clone(this) call has to stay before the return so the order of side effects doesn't change. Only the base.MemberwiseClone() result goes directly into the return. In getParameters the conditional adds stay untouched, so the list length still depends on which options are non-null.

I'm not renaming anything or changing signatures or virtual/override modifiers, because callers and subclasses depend on them. The same pattern appears in sibling classes: the draft-angle holders, the plane producers with their `retval` and `jPROverloadLift` locals, and the tab operation factory. Those should get the identical treatment so the codebase stays consistent. No behavior should change. Existing tests should pass as they are. If anything, a quick check that getParameters still skips null parameters and that clone still returns a distinct object would pin down that the two non-trivial methods kept their semantics.